The dialog for picking a parking place at a chosen location does not build its own page. Once the user has picked a location, they should get a page titled with that location's name, a search field at the top, and a list of only that location's parking places. Tapping a row should hand the parking place's ID to the existing click handling. This matters because drivers must choose a concrete parking place quickly, and a long unfiltered list of all locations' places is unusable on the device. The sibling location picker gets the same treatment.

Today this dialog class has a SetActionBar with an OK button but no InitializePage override. Its existing handlers already assume a page: a search-text handler and OnClickListItem, which reads a row's tag as the STP_ID. I want to build that page the same way the other pickers in this change do. That means a back button without a prompt, the default orientation, and the title from TourenUtils.GetStandortBez(m_StandortNr). Below that comes a filler, then the IDC_SUCHE edit box wired to OnSearchTextChanged, then a line, then the IDC_STELLPLAETZE list view with a data-row adapter keyed on STP_ID.

For the data I open a constant query on Stellplatz ordered by STP_ID. I then keep only the rows whose STP_STANDORT_NR, compared as a string, equals m_StandortNr. I clone the table's schema for m_OriginalData and import the matching rows into it. I filter in memory instead of putting the location number into the SQL text. That keeps the statement fixed like the sibling dialogs' queries, and it avoids building SQL from a value. The cost is reading every parking place, which is probably acceptable for the table size here. The string comparison matters if the column is numeric: ToString has to produce the same form as m_StandortNr, and that still needs a look against how the location picker passes the number on. An empty result has to go through SetData(new DataRow[0]) rather than indexing Rows[0].

The fields m_DbSql, m_OriginalData, m_ActualData, m_ListAdapter and m_ListView, and the search handler, probably already exist. I still need to confirm their types match WkDataTable and WkArray<DataRow>. A test should pin down four things. Only the chosen location's places appear. A location without places shows an empty list without error. Tapping a row delivers its STP_ID. The title shows the location name.